Some end-to-end tests need the server to run on a copy of the game's data (002_Rabbit/data) with one line of a master data file edited. Today each such test copies the data folder, rewrites the file and starts and stops the server on its own. The event-map test and the live test each do this, in slightly different ways, and a third test for an idol whose skill row is missing needs the same thing. I want one shared way to run a test against edited data. It should fail clearly if the text to edit is no longer in the file.

Right now MissionEventFlaggedForAStoryWithoutOneOpensItsTop builds a seeded run folder with open_event set to 8. It copies every file under the data folder into runDir/server-data and swaps the all_clear_reward value for event 8 in master_data_event.sql. Then it starts GameServer.dll on port 8080 itself, for up to 20 attempts, reading stdout until a line contains "listening" and sleeping 500 ms when the process ends first. Afterwards it kills the server and deletes the folder. The string Replace is silent: if the data file changes and the old text is gone, the server runs on unedited data and the test's result says nothing about why. The live test repeats the same steps with its own retry loop, a separate temp data folder and a background reader thread, so the two copies have already drifted.

E2E already has OnSeed and a Server class that handles the port-busy retry and cleanup. So I'd rather extend that than keep a third copy. OnSeed becomes a case of a general helper that takes the file name, the text to find and its replacement, plus the test action. It copies the data into the run folder, asserts the text is present before replacing it, and passes the data path to Server. Server gains an optional data argument and adds --data only when it is given. Callers without edited data are untouched. Putting the copy under runDir means the existing cleanup removes it too.

The test body itself stays the same: the tap sequence, the two-screen check, the panel check and the absence of FE31001. The System.Diagnostics and System.IO usings go, since nothing in the test needs them any more. The live test moves over in the same way, and the new Hall test for Rin's missing skill row uses the helper from the start. If the edit text ever goes stale, the helper's assertion should now fail the test before the server starts.